Evolution upgrades leak between colonists: the stat offsets bought for one pawn show up on every pawn that has the evolution buff, so upgrading Bea also changes Ann. The per-pawn offsets also need to survive a save and reload rather than reset. Separately, with more colonists in the colony, later ones such as a sixth colonist should be listed and selectable in both the evolution window and the psychic shop. Each colonist should keep exactly the upgrades bought for them.

Window_Evolution.UpdateHediff fills the buff's stage from the selected pawn's levels. The symptom, one pawn's upgrade appearing on another, suggests it writes into a stage that every buff instance reads, probably one owned by the shared HediffDef, so the last pawn updated wins for everyone. I could make a HediffDef per pawn or map levels onto severity stages, but neither scales to arbitrary combinations of stat levels. Instead I'll add a Hediff_EvolutionBuff subclass that holds its own HediffStage and returns it from CurStage, falling back to base.CurStage while the stage is still null. The def's hediffClass has to point at this class, and UpdateHediff must assign the pawn's own instance's stage and stop touching the shared one. A HediffStage isn't saved on its own, so ExposeData converts the statOffsets to a StatDef-to-float dictionary, saves it with Scribe_Collections, and rebuilds the stage on LoadingVars. A save with no offsets leaves the stage null, so the default applies.

The existing window test should spawn Cat through Fay, check that Fay gets a button, then set the stored EP to one and upgrade the row at y=426. Bea should read "MentalBreakThreshold -0.05" and Ann should still read "MoveSpeed 0.10 MentalBreakThreshold -0.05". Then save Ann's hediff to a temp file, replace it with a fresh one, load it back, and expect the same offsets. The shop test should buy for Fay so that selecting a later colonist is covered there too.